Guardian data classes carry a pile of duplicate alias properties (Hp/Attack alongside CurrentHp/CurrenAttack, many uid and number aliases). Callers use them inconsistently, which makes the API confusing. The aliases should go, with every caller using the single canonical names, and guardian stats displayed unchanged.

The guardian status panel formats HP and attack as "{0}" or "{0}({1}{2})", depending on whether AdjustedBaseHp or AdjustedBaseAttack is nonzero. For the first value it reads param.Hp and param.Attack. In GuardianParameterInformation those are just pass-throughs to CurrentHp and CurrenAttack. Since those aliases are being dropped from the shared class, this panel has to read CurrentHp and CurrenAttack directly. The output stays the same because the aliases returned exactly those values. I'm keeping the existing spelling CurrenAttack rather than fixing it, because it is the surviving canonical name and renaming it would pull in every other caller.

The same switch has to happen everywhere the removed aliases are used: the simple view, the PlayerData conversion, the wall guardian conversion in GameDataHolder, and the boss setup. Other files probably need a search for leftover Hp, Attack, GuardianPara, Params, UniqueId and AvailabilityTime uses too. A test should check that the panel text for a guardian with a nonzero adjustment matches what it showed before.